When the payment maturity form loads an order that already used some customer balance, the "use balance" checkbox is always ticked and the amount box is always locked read-only with a yellow background, even if only part of the available balance was used. Users then cannot edit a partial balance amount. The field should stay locked only when the stored usage covers the whole available balance or the whole order total; otherwise it should stay editable.

Right now, in the branch where the available credit `aIG` is positive and `calculation.UsedCustomerBalance` is positive, the code shows and enables the checkbox `aiD` and forces it on without condition. It also makes `aIy` read-only and paints it LightYellow. So a small partial usage gets locked just like a full one, and the user has no way to change the amount. The fix is to make the checked state depend on whether the usage has reached one of the two real caps. The first cap is the available balance (`aIG`). The second is the order's `TotalAmount` on `aIc`. I drive ReadOnly and BackColor from that checked state, and the unlocked case explicitly gets White so the colour stays consistent when the form is reused. The checkbox stays visible and enabled either way, so the user can still toggle it.

Both comparisons use `>=`. Usage exactly equal to the balance or to the total counts as full and stays locked, and anything below both stays editable. Assigning `Checked` probably raises the checkbox's change handler. That handler still needs a look, to confirm it doesn't overwrite the text or tag it just received. The other branches, which hide the checkbox and only report, are left untouched, and I update the comment to match. Tests should cover usage below both caps (unlocked, white), usage equal to the balance, and usage equal to the order total, with each of those last two expected to be locked and yellow.